The grid-menu test helper breaks whenever a grid's context menu has no 帳票 group. It also looks entries up by item key, where other tests match on displayed text. Tests should find a menu entry by its text, inside a group or at the top, through one shared helper.

Today Menu shows and closes dgv.ContextMenuStrip so its Opening handler runs. It then indexes cms.Items["帳票"], casts the result to ToolStripMenuItem, and tries group.DropDownItems[title] before cms.Items[title]. Those indexers match on the item's Name, not its Text. If a menu has no 帳票 group, group is null and the DropDownItems access throws before the top-level fallback is ever tried. Another test file already has private Item and Opening helpers that do the same job by Text. I am moving them into ProgramFixture as public statics. There, Item reuses the existing Items enumerator to walk each top-level item and, probably, its drop-downs, taking the first match on Text.

This file then calls ProgramFixture.Opening and ProgramFixture.Item. The other file drops its copies and imports ProgramFixture statically. I still need to check that every title this file passes equals the entry's Text, because a Name that differs from the Text would now miss. If nothing matches, Item returns null and PerformClick throws, so a typo still fails the test. A test should click a top-level entry on a menu without a 帳票 group, and should still reach entries inside that group.